Contractor (Kontrahent) handling has three faults. Auto-numbering does not work, because the call to the `subiekt_getKontrahentAutoSubiekt` procedure never gets its output values back. Adding a contractor reports success even when the insert fails. Editing a contractor reports success even when the update fails. Callers need accurate results, and auto-numbering needs to return real values, so that failures are not silently ignored.

The command that runs `subiekt_getKontrahentAutoSubiekt` sends only the procedure name as CommandType.Text, with three InputOutput parameters such as `@create` and `@value`. With Text the server runs a bare procedure name and does not bind the parameters as procedure arguments. The values read back are therefore probably just what was sent in. Switching to CommandType.StoredProcedure makes ADO.NET bind the parameters by name and return the outputs. I also need to fix the comment above it, which describes the Text mode. I still need to check that the procedure's parameter names match `@create` and `@value`.

In the add path, when `obj.Dodaj()` fails the code sets `wynik = true` and fills ErrMsg, so callers see success together with an error message. It should set false. In the edit path, a failed `obj.Zmien()` sets ErrMsg but leaves `wynik` unchanged, so I set it to false there as well. Tests should check that a failing Dodaj or Zmien returns false with ErrMsg set, and that the auto-number call returns the value the server writes.